The test HTTP server that plays a fake radio station stops serving after a client drops the connection early. The player does this once it has a stream's headers. Later tests then hang or fail. The server should shrug off such disconnects and keep answering requests.

The listener loop runs on a background thread. It takes each context, looks for the requested file under Dir, writes the icy headers and the body, and closes the response, or it sets 404. Nothing catches an exception from writing or closing. The player hangs up as soon as it has the headers, so the write to OutputStream or the Close probably throws. That exception escapes the thread and ends the loop, and every later request in the test run goes unanswered.

I'll wrap the per-request handling in a try/catch that swallows the exception, with a comment on why, so the loop goes on to the next GetContext. I'll also set ContentLength64 to the body length so the response has a definite length rather than chunking. Guarding only the write would still leave Close exposed, so one catch should cover the whole request. A test should play a stream whose request is cut short early, then request another file from the same server and check that it still gets served.